Under Mono, loading data into JalnoTro can hang. The loop that reads day files off the UI thread sets the horizontal scroll bar's Maximum directly, and Mono's WinForms locks up when a control changes from another thread. Loading should finish and the scroll range should update, on Mono as well as on Windows.

In the loading loop, once maxFileSize is past 1 and the file size passes pskc.hScroll.Maximum, or maxdays or maxDataCnt is reached, the code leaves the loop early when maxDataCnt is not 9999. Otherwise it sets pskc.hScroll.Maximum to curFileSize plus LargeChange and exits. The comment I am adding says this code runs off the UI thread. Windows tolerates the cross-thread property set, but under Mono it hangs, so the assignment has to run on the control's own thread.

The smallest fix is to wrap only that single assignment in pskc.hScroll.Invoke with a MethodInvoker lambda. Because Invoke is synchronous, the Exit Do that follows still runs after Maximum is set, and I leave the rest of the loop as it is. I should probably check whether other spots in this loop touch controls the same way, and confirm that the UI thread never blocks waiting on this worker, since that would make Invoke deadlock. A test should check that loading under Mono ends with hScroll.Maximum equal to curFileSize plus LargeChange.